The hit-testing code is cluttered with explicit casts to interfaces that the values already implement. Examples are casting XAxis to IAxisCore before GetCoordinate, boxing indices to IComparable, and casting a typed category calculator to its non-generic interface. The casts hide what the code means and make later refactoring harder. The casts should go, with identical hit-test results.

In the category-axis interpolation path, the hit tester takes the index and its neighbour indexCompare and turns each into a screen coordinate. It does this by casting RenderableSeries.XAxis to IAxisCore and boxing each int to IComparable before calling GetCoordinate. Further down, when xCalc is an ICategoryCoordinateCalculator<DateTime>, it casts to the non-generic ICategoryCoordinateCalculator and boxes xDataValue before calling TransformDataToIndex. The double branch right next to it already calls doubleCategory.TransformDataToIndex(xDataValue) directly. That shows the typed variable can take the value as it is. The extra casts are noise and are probably left over from explicit interface use. The same pattern runs across hit testers, drawing providers, modifiers and axes, so I am cleaning it up in one sweep.

I prefer dropping the casts to adding typed helper wrappers, because the direct calls should already compile and resolve to the same members. One case to check is overload resolution. If XAxis exposes more than one GetCoordinate overload, passing a plain int must still reach the IComparable-taking member and not a different one. The same goes for TransformDataToIndex on the DateTime category calculator. If the compiler picks another overload, the behaviour changes quietly. I still need to confirm the declared types of XAxis and dateTimeCategory. A test should pin down the interpolated hit-test X/Y values on a category axis, both left and right of an index and at the last index, and also the DateTime category conversion to index. These should be identical before and after.